Venue loading can get stuck for the rest of the session. If fetching categories or the venue request throws (a network error, say), every later call to get venues quietly returns the old cached list and never asks the server again until the app restarts. Venue fetches should always be allowed to run again after a failure, and the error should still reach the caller. Several view models that drive loading dialogs or refresh spinners have the same weakness and can leave the indicator showing forever. These should also recover after an error.

GetVenues uses a plain boolean, gettingVenues, as a re-entrancy guard. When the flag is already set, the method returns the cache. Otherwise it sets the flag and awaits cartService.GetCategories(false), then sends the venue request, cleans up the results and clears the flag. The flag is cleared only after the request and the cleanup loops finish. Anything that throws before that point leaves gettingVenues true for good. That includes GetCategories, SendRequestAsync and the per-venue cleanup (HtmlToText on Description, or FixupVenueTerminals). After that, every call takes the early return and hands back venueCache, which may be empty or stale.

My fix is to put everything after the flag is set inside a try block and clear the flag in a finally. The guard check and the assignment that sets it stay outside the try. That matters: a caller that bails out early because another fetch is in flight must not clear the flag owned by that other fetch. With the finally in place, the flag is cleared on every exit. That covers an exception, the failure branch that returns venueCache, and the normal return of venues. The failure-branch return already cleared the flag before, because the reset came ahead of it. So that path behaves the same, only now through the finally.

I could catch the exception instead, log a failure event and return the cache. That would hide real errors from callers that may want to react, and it would change what callers see. A bare try/finally keeps the propagation behaviour. The only thing that changes is that the guard no longer sticks. I'm keeping the analytics and cache logic as it is and just re-indenting it into the try. That means the success event when venues is non-null, the empty-array path that keeps the old cache and logs the failure event, and the failReason taken from the first message. The scope of this fix stays narrow.

The same pattern shows up in callers, and it should be fixed at the same time so the service fix isn't undone by a frozen UI. One view model shows a "Loading Categories" dialog and calls GetVenues at fixed coordinates, then GetCategories and UpdateAndFilterCategories. It hides the dialog only if all of those succeed, so HideLoading belongs in a finally. The orders refresh in one view model guards itself with refreshingOrders. The merchant view model sets IsRefreshingOrders.Value to true, and its own comment admits the flag is never reset if GerOrders throws. Both need their resets moved into finally blocks. Another view model already resets IsFindingVenues in a finally but clears its own gettingVenues after it. That reset should move into the same finally.

One edge case concerns the flag itself. It is set and read without a lock, so this doesn't make overlapping calls fully safe. It only ensures that a failed call doesn't block later ones. A second edge case is null Descriptions. Whether HtmlToText tolerates a null is probably worth checking separately. After this change such a failure would at least no longer wedge the guard.

Tests should make GetCategories or SendRequestAsync throw once. They should check that the exception reaches the caller and that a second call actually issues a new request instead of returning the cache. Further tests should cover these cases: a successful non-empty response replaces venueCache, an empty array returns the previous cache, and a call made while one is in flight returns the cache without resetting the flag. For the view models, a throwing service should still end with HideLoading called, or with IsRefreshingOrders back to false.